Heat-pump records (Tab_WP_STAMM) fail to match when their Nennleistung differs slightly from the reference value, because the power rating is compared as an exact number. Small deviations in stated rated output should still count as a match, consistently with how boiler power is already treated.

Today the matching rule for Tab_WP_STAMM builds a Zuordnungsregel from several Zuordnungsfeld entries: Firma, Typ, Bauart and Aufstellung as text, and Nennleistung as ZuordnungsVergleich.Zahl with no tolerance. That probably makes the number comparison exact, so a heat pump listed at a slightly different rated output is not recognised as the same device and is never updated. The constant KESSEL_LEISTUNG_TOLERANZ_KW exists and Zuordnungsfeld has a constructor that takes a tolerance as a third argument, so I can pass that constant for Nennleistung. I reuse it rather than adding a separate heat-pump constant, since it is also a kW tolerance on rated power.

I still need to check how Zuordnungsfeld applies the tolerance: whether the boundary is inclusive, and what happens when the field is empty or not numeric. A test should show that heat pumps whose Nennleistung differs by less than the tolerance match, and those beyond it do not, with the text fields still compared as before.